A task's category cannot be changed once the task is created. Code that builds a task and only learns the category afterwards, for example after the user picks a destination folder, cannot update it. Task category should be settable after construction, the same way Finished, Result and ExpandObject already are.

Today TNTaskInfo keeps the category in a readonly field, m_Cat. It is set only by the constructor's optional cat parameter, and Cat exposes nothing but a getter. The constructor's doc comment says DataType, ids and category are fixed at construction. That rules out filling in or replacing the category after the task exists. Other options, such as building a new task or adding a separate field for the chosen folder, would duplicate state that Cat already represents.

I will drop readonly from m_Cat, give Cat a plain setter, and reword the doc comment so Cat is listed among the things that can change later. DataType and the ids stay readonly. The setter accepts null, which matches the constructor's default of null. Callers that read Cat should probably still be checked for assumptions that it never changes. A test should construct a task with null cat, assign a category, and confirm Cat returns it.